The desktop-switching routine in the nSpaces utilities is hard to read because its local names say nothing about their roles. The parameter is called `tmp`, the argument string is called `pname` even though it is not a process name, and the launched processes are `pro`, `pro3` and `pp`. Anyone maintaining the hotkey-service and explorer launch sequence has to trace each value to learn what it is. The names should describe their roles, and behaviour must stay exactly as it is now.

`showDesktop` takes an `Object` and casts it to `Space`, and the whole body sits in a try whose catch swallows failures. If the hotkey service is running, the method kills it. It then builds the argument string " restart <pid>" from the current process id. If the desktop does not exist yet, it sets `isLaunchingProgram`, changes the string to " start <pid>", creates the desktop, launches explorer and then this executable with that string, and waits for each to reach input idle. Later, when not launching the program, it starts the service from `FileUtilities.getServicePath()` and waits on it. None of that logic needs to change. The problem is only the naming. `pname` suggests a process name but holds command-line arguments, and `pro3` implies there is a `pro2` when there is none.

I'm choosing purely local renames: `space` for the parameter, `arguments` for the string, and `explorer`, `program` and `service` for the three processes. The doc comment refers to `tmp`, so it changes too. I'm deliberately not changing the parameter type to `Space`. That would alter the signature, and it is probably passed to something like a thread start that needs an `Object`, so that would be a separate change. Renaming a parameter does break callers that use named arguments, so I should check for any call that passes `tmp:` by name.

Because the behaviour is identical, a test only needs to confirm it stays the same. The argument strings should still read " start <pid>" and " restart <pid>", the wait order should still be explorer then program, and a non-`Space` argument should still fail silently inside the catch.